The PK lottery panel lets players switch between the copper, silver and gold boxes, but there is no way to actually draw from the box on show, and nothing tells the player what they won. A draw should use the shown box's lottery level and show the prize's name and description. When nothing is won, the panel should show blank text.

Today the panel only tracks CurLotteryBox through switchLottery, with Invoke_SwitchAuLottery and its siblings. The drawing logic already lives in LotteryConfig: DoLottery takes a level and a roll, and returns a LotteryItemType, which can be None. LIConfigMap maps that type to an item whose GetDetailDesc depends on the level. So the panel needs a button handler that maps box index to level (index plus one, so copper is 1 and gold is 3). It rolls with Random.Range(0f, 1f) and looks the result up with GetValueByKey. I'm treating a missing item as "nothing drawn" and clearing both labels instead of leaving the previous prize showing. I'm not adding a separate "nothing" message. The panel also needs two new serialized UILabels for name and description, and they must be wired in the prefab.

The test should use the real config through GameRunningData after RegistPKLottery. It loops many draws on copper and gold and checks the combined label text against the allowed outcomes per level. For gold, ": " is allowed because of the empty draw, and it matches the existing DoLottery(3, 0.9f) → None assertion.